The print preview and print always come out sized for a 76 x 38 mm label at 203 dpi, whatever paper is selected. The custom size boxes, the DPI choice, and the keep-aspect and use-label-printer ticks have no effect. Printing should honour the selected paper, a ticked custom size, the chosen DPI and those two options, so that ordinary sheets and other label sizes print correctly.

Right now the print routine ignores the paper selection. PrintWidth and PrintHeight come from GetPix(76, 203) and GetPix(38, 203), so every job gets 303 by 151. The PrintClass_V2 constructor also receives hard-coded false and true for its aspect and label-printer arguments. Earlier code already fills WidthPaperSize, HeightPaperSize, iPaperSize and sPaperName from the selection, so the fix is to use those values. Label sizes (76x38, 76x76) are in millimetres and have to go through GetPix. Everything else is already in hundredths of an inch and must be passed through unchanged. Running GetPix on those would distort them. I'll treat iPaperSize >= 17 as a label, since that is where the label entries sit. A ticked chkBxCustom overrides the selection with the values typed into txtPaperWidth and txtPaperHeight, read as millimetres. The DPI comes from cbPrintDPI instead of a fixed 203. The constructor will get chkAspect.Checked and chkBxUseLabelPrinter.Checked.

The comment needs rewriting to describe the unit split.

Edge cases. int.Parse and double.Parse throw on empty or non-numeric text. The DPI parse probably also depends on the current culture. Both parses still need a look.

Tests should pin down:
- custom 76 x 38 at 203 dpi still gives 303 x 151, matching today's output,
- a non-label paper passes its hundredths-of-an-inch size through untouched,
- the two checkboxes reach PrintClass_V2.